The Raiser's Edge connector is being moved onto the updated logging and action names (Info, Fatal, ActionResult.Failure). The appeal barcode parser still logs its layout choice at Audit. That routine trace message should be logged at the Info level like the rest of the connector's diagnostics.

The appeal barcode parser switches on the first character of barcode_value. For 'A' it logs that it is using the appeal layout with an Appeal ID and calls AppealLayout. For 'K' it logs the package layout and calls PackageLayout. Both messages go through context.LogDebugMessage at LogLevel.Audit. They are plain diagnostic breadcrumbs, not audit events. The rest of the connector is moving to Info for these messages: the phonathon parsers, the financials repository, and the client actions, which are also going from Information to Info and from Critical to Fatal. Probably Audit is no longer meant for this kind of trace, or no longer exists in the new enum.

I only swap the level argument. The messages, the switch, and the default branch stay as they are, so parsing behaviour does not move. Other parsers and repositories still need a check for leftover Audit uses. A test should feed an 'A' barcode and a 'K' barcode and assert two things: the same layout result as before, and that each message is logged at Info.